In the code that builds a reaction's display string, the local that holds each left-side species' stoichiometric coefficient is called `name`. Anyone reading it expects a string, and that makes the display logic easy to misread. The variable should have a name that says what it holds, and the equation text the form produces must stay exactly the same.

The loop over `compNameNeg` negates `compCoeffsNeg[j]` into a double, and then uses it three ways. It skips the species when the value is zero. It prints the bare species name when the value is one. Otherwise it prints the value, a space and the name. It also uses the value to decide whether a " + " separator follows a term. Calling a numeric coefficient `name` sits badly next to `compNameNeg` and `compNames`, which really are names. Related code has the same problem, with local variables such as `awkwardthingy`, `thinking`, `numberOint` and `debugForm`, and I plan to clean those up in the same pass.

I'm renaming the variable to `coeff` in both the last-element branch and the general branch. That covers every comparison and both `ToString()` calls. I'm not restructuring the duplicated branches or changing the negation or the exact `==1` and `!=0` checks. This is meant to be a pure rename, so behaviour must not change. A test should check that the rendered left side is identical for coefficients of 0, 1 and other values, and that the "(S)" suffix still appears for SALT species other than water.